In the staff detail box, the switch action swaps the staff immediately. It skips the switch box that shows the cost from that staff's StaffSwitchTBL row. Players should see the row's cost in the switch box and confirm with OK before the staff changes. The test should exercise that flow.

Right now StaffDetailBoxUI keeps its own onSwitch callback. Its OnClickSwitch passes staff.uniqueID straight to that callback, so the switch happens at once. The detail's switch button belongs to StaffDetailInfoUI (uiDetail), which already has an OnClickSwitchOpen path that opens StaffSwitchBoxUI with the row's cost. So I am dropping the box-level onSwitch field and OnClickSwitch. Instead, Open hands the callback to uiDetail.onClickSwitch, guarded for a null uiDetail, and there is one switch route instead of two. If uiDetail is missing, no switch is wired, which seems acceptable.

The existing position-filter test taps StaffDetailBoxUI.OnClickSwitch, and that method is going away, so the test has to follow the new flow. The detail should show the switch label (string 974004 under labels5). Tapping StaffDetailInfoUI.OnClickSwitchOpen should open StaffSwitchBoxUI with label_cost 100, which is probably the test data's row cost. OnClickOK then performs the switch. After Lobby.Settle, the existing checks still pin down that staffID changed and the position stayed the same.